The MainPage partial class uses helper names that follow no common pattern. ApplyAccel, ThroughSelected, HandleEscape and AddAnimation do not say clearly what they do, and they read differently from the helpers in the page's other partial files. The page's private helpers should be named consistently and descriptively, so the shortcut, selection and animation code is easier to follow. No behavior should change.

ApplyAccel builds a KeyboardAccelerator from a key, modifiers, an action returning bool and an optional textGuarded flag. ThroughSelected runs an action over the selected downloads that match a predicate. It returns false when nothing matches so the shortcut bubbles to the framework. HandleEscape steps back through setup, pane and queue selection, and also returns false to let Esc bubble once nothing is selected. AddAnimation creates a DoubleAnimation for a property on a Storyboard. The bodies are fine. The names are the problem: "Accel" is an abbreviation, "Through" is vague, and HandleEscape reads like an event handler rather than a shortcut action. The other MainPage partial files are getting the same treatment, for example ShowDiagnosisAsync, ShowSummaryAsync and ConfirmAsync.

I'm doing a plain rename to RegisterShortcut, WithSelection, OnEscapeShortcut and Spring. I'm not adding forwarding aliases, because those would leave two names for each helper inside one private class. Every call site across the partial files has to be updated, and it probably sits wherever the shortcuts are registered. Both bubbling contracts must stay exactly the same, since the doc comments depend on them. WithSelection must still return false when no selected item matches, and OnEscapeShortcut must still return false when nothing is selected. A test should check that unmatched shortcuts and a bare Esc still go unhandled, and that the project builds with no leftover references to the old names.